Cancelling a running sync only stops the sync setting currently being processed. When a client has several enabled sync settings, the loop simply moves on to the next one, so the whole sync keeps running despite the cancel. A cancel should stop the remaining settings for that sync too, so users can actually abort a long sync.

RunSync loads the list of enabled SyncSettings IDs for the client and walks them, creating a manager per setting via SyncSettingProvider. The cancel path reads currentManager and, if it is set, sets DisableAllHandlersinThisSession on it. That only affects that one manager instance. Once it finishes, the foreach builds a fresh manager for the next setting, and nothing tells it a cancel happened. So cancellation is effectively per-setting, not per-sync.

I want a sync-level flag that outlives any single manager: a volatile bool set alongside DisableAllHandlersinThisSession in the cancel path and checked at the top of each loop iteration, breaking out when set. Volatile matches how currentManager is already shared between the service call thread and the sync thread. RunSync must reset the flag at the start, otherwise one cancel would poison every later queued sync. One edge case: the flag is only set when a manager exists, so a cancel arriving before the first manager is assigned is still ignored, which matches the current behaviour. A test should queue a sync with multiple settings, cancel during the first, and check that no later setting runs, and that the next sync runs normally.